In the synthesis crafting screen, hovering an ingredient in the item grid only updates the item detail panel. The recipe preview, which shows quality, color amounts and value, ignores it. Players should see what adding a hovered ingredient would do before they commit to picking it.

Today the inventory grid's SetUI takes a click callback and an optional pre-selection predicate. Its InspectItem handler on hover only calls detailUI.SetUI, so the crafting screen never learns about hovers and the preview stays unchanged. I'll add an optional hover callback to SetUI, after IsPreSelected, defaulting to null. InspectItem then invokes it after updating the detail panel. Existing callers that pass only items and a click handler keep working, and the null-conditional call keeps them safe. The recipe UI passes an InspectIngredient handler that feeds the hovered item into the preview. That handler's logic still needs to be written.

The test opens the crafting UI, hovers the second offered item (a gold ore) and checks the preview's qualityField, redAmountField, blueAmountField and currentValueField read "60 20 20 20". It does this before any picks, so the preview reflects the hovered item alone.